Entry dialogs close even when their own check refuses what was entered. Press Ok on the New Service Item dialog with nothing typed, or on the Add Expense dialog with no part picked, and the warning appears but the dialog still goes away. What was typed is lost, and an empty entry can slip through. These dialogs should stay open after a refusal, keep their fields, and close only on a valid Ok or on Cancel. Separately, typing a brand-new item name on the service schedule tab should still fill in the next-due fields and let the schedule be saved.

Today the shared dialog base closes itself from its Ok and Cancel handlers. Each handler records the clicked result and then uses BeginInvoke to set the real DialogResult later, if the recorded result is not None. The idea is that a subclass can clear the result in its own validation and stop the close. The weakness is timing. The deferred close runs whenever the message queue is next pumped. A subclass validation that shows a message box pumps messages while the box is up, so the close probably fires before the subclass has had a chance to put the result back to None. The dialog then shuts behind the warning.

I don't want to rely on the message queue at all. The handler order is the real issue: the base's close step has to run after the subclass's Click handlers. Handlers run in the order they are attached, and the subclass attaches its own during construction. So in the base I'll make the Ok and Cancel handlers only record the result. I'll attach a separate close handler to both buttons in OnLoad, which comes after construction. That handler sets DialogResult synchronously, and only if the result is still not None. I detach before attaching so a second load doesn't double it up. Setting result in the base handler and clearing it in the subclass handler then resolves in a plain, predictable order.

A second bug sits on the schedule tab. When the user types a new item name into cboServiceItem, the presenter recomputes the next-due fields with new ServiceItem(ServiceItem_Id). For an unsaved item that id is 0. Loading id 0 most likely fails or finds nothing useful. An unsaved item has no id and no completions, so I'll pass an empty ServiceItem with ServiceItemId 0 in that case and keep the lookup for real ids.

The tests need to pin all of this down. In the new-item case, clicking Save opens the dialog. Pressing Ok there is refused and a message box appears, which the test answers. The dialog is still open, and cancelling it closes it. Three captions of "New Service Item" should be seen, the list still has a single item, and ServiceItemCollection holds exactly one entry, so nothing empty got saved.

For the expense dialog, the test first picks rbShowPartsForVehicle. No part is linked to the vehicle yet, so a quantity of 2 with no part is refused. It answers the warning, then switches to all parts, picks the first part and a price, and presses Ok. The expected expense rows and totals stay as before, which shows the form kept the quantity it was given. The caption count grows from two to four.

I'll also add a schedule test. It uses a fresh vehicle at 12000, types "Tyre Rotation", bumps the period once and picks Years. It then checks that the next-due odometer shows 12000, confirms the new-item dialog, and expects the row "Tyre Rotation | Every 7 Years or 1000 Miles". Other dialogs built on the same base will pick up the new ordering, so it's probably worth checking that none of them depended on the deferred close.